Across the MonoBehaviour scripts, inherited members like GetComponent, gameObject, transform, enabled and name are reached through needless casts of `this`, such as `((Component)this).GetComponent(...)`. This clutters the code and hides its intent. It should use the inherited members directly, with no change in behaviour.

In ObelisquesWLB the code casts `this` to Component before reaching inherited members. Start uses this to fetch the `ae` component into scriptChangeUV. It does the same when it falls back to the pillar's own gameObject because masterObelisque is unset. The method that checks for a Levier uses it in both the test and the assignment. Since the class derives from MonoBehaviour, which is a Component, these casts are no-ops. `GetComponent(typeof(Levier))` and `gameObject` resolve to the same members. So the cleanup only drops the casts and keeps the outer casts to ae and Levier, plus the `(bool)` test, because those still matter for type and truthiness.

I'm not rewriting to generic `GetComponent<T>()` or caching the Levier lookup. That would change the form more than this cleanup needs. The same pattern appears in Trap, Crafting, Tombes, Poe and frereAugustin, with transform, enabled and name. Other scripts probably need a look too. There's no new behaviour to test. The check is that the project compiles and the pillars, levers and master fallback still act as before.